The UI font selection is supposed to prefer Alibaba Sans, then its alternate name, then Microsoft YaHei, and only then fall back further. In practice, when the preferred font isn't installed, the app silently ends up with whatever default font the system substitutes, and never reaches the later choices. Missing fonts should be skipped so the next preferred family is actually used.

GetUIFont is built as a chain of nested try/catch blocks. Each block calls new Font(name, size, style) and moves on to the next candidate only if that call throws. The Font constructor doesn't throw for an unknown family, though. It quietly swaps in a default family. So the first attempt with AlibabaSansName always "succeeds", and the alternate name, DefaultFontName and the last fallback are never reached. I want to keep the chain and make each attempt fail honestly. I'll add a small helper that builds the font, checks that the resulting FontFamily really is the one requested, and otherwise disposes it and throws an ArgumentException so the existing catch moves on.

Comparing Font.Name won't work, because on a Chinese UI it returns the localized name, such as 微软雅黑 for Microsoft YaHei, and that would reject a font that is actually installed. Instead I'll compare FontFamily.GetName(1033), the English name, case-insensitively. I could enumerate InstalledFontCollection instead, but checking the constructed font directly is simpler and matches the throw-to-fall-through structure. I also need the `using System` import for StringComparison. The test should run on a machine without Alibaba Sans or YaHei, where Arial maps to Liberation Sans. It should check that the substituted family differs from Arial's and that GetUIFont ends up with the same name as new Font("Arial"), which the last fallback probably produces.